The COM interop declarations for ICDRSeriesDB and its sibling interfaces carry their TypeLibType attributes as bare numbers such as 0x210. Readers cannot tell which type-library flags apply. I want the same flags stated readably, with no change to the metadata or to how calls marshal.

ICDRSeriesDB is a dispatch-only interface marked TypeLibType(0x210). That value is the sum of two TypeLibTypeFlags members: FRestricted (0x200) and FHidden (0x10). TypeLibTypeAttribute has constructors taking either a short or a TypeLibTypeFlags value. So if I pass FRestricted | FHidden, the attribute's Value stays 0x210 and the emitted metadata does not change. I prefer this to leaving the number with a comment, because the enum names are checked by the compiler and cannot drift from a comment.

The same cleanup has to go across the namespace. The other dispatch-only interfaces use 0x210. The dual interfaces use 0x1040, which is FDispatchable | FDual, and some of them write it as (short) 0x1040. All of them should become named flags, so no bare numeric TypeLibType is left anywhere in the library.

A test should read TypeLibTypeAttribute.Value through reflection and check that it equals the old number for each interface. For ICDRSeriesDB that number is 0x210.